Scene settings can name special actions, but nothing checks that a Yarn dialogue line invoking one by name actually fires the scene's configured event. Add test coverage so a named special action triggered from dialogue runs its event, and so scene entry events keep working too.

The boot test builds a scene's settings inline. It sets camera angle, distance and boundaries, and it assigns a fresh UnityEvent to onEnterScene before attaching a listener that increments a counter. The plan now is to also configure a special action called "wave" whose event adds 10 to the same counter. A tiny Yarn project containing a specialAction wave command is then started, and the test checks that the total reaches 11, one from entering the scene and ten from the action. The onEnterScene assignment should be dropped, which probably means the field is already initialised. That needs checking: if it is not, AddListener will fail.

Using one shared counter keeps the test short and also shows that both events fired exactly once. If the command fired twice, or never, the total would not match. The test depends on YarnProject.FromText and on the dialogue runner running the command synchronously from StartDialogue. It also depends on the command looking up the action through the active scene's specialActions by its name.